Parts of the report lookup list code are hard to read because of cryptic one-letter or abbreviated names. In the quick-add insert routine, the sorted insert position is held in a variable called `kI`. In the report enumerator, the list being walked is a field called `r`, and the constructor takes it as a parameter called `report`, although it is a list and not a report. Rename these so the names say what they hold. Behaviour must stay exactly the same.

The quick-add method wraps the added object in an ROReportItem. It then scans List for the first entry whose FullName compares greater than the new item's. It remembers that index in `kI`, or -1 if there is none. It then inserts at that index, or at List.Count, briefly unlocking the list to do so. The enumerator keeps a ReportItemLookupList in a field named `r` and steps through it with `position`. MoveNext filters on ListType and DataContext. Current returns the item at `position` while it is below Count, and null otherwise. Nothing here is broken. The names just hide intent, and a constructor parameter called `report` is misleading because readers expect a single item.

I'll rename `kI` to `insertIndex`, and both the field and the constructor parameter to `list`. Since the field and the parameter share a name, the constructor must use `this.list = list`, or the assignment would be a no-op on the parameter. The enumerator's class name and public members stay the same, and the constructor keeps its signature. Callers are probably unaffected, but anything passing the parameter by name would need a quick check. I'm keeping the sentinel -1 and the ternary as they are, so the logic stays unchanged.

A test should pin down that quick-added items still land in FullName order, including appending at the end when no larger name exists. It should also check that enumeration still yields only items matching the list's ReportType flags and DataContext, with Current returning null past the end.